In all three shops, prices the player can afford show in the wrong colour. An affordable item's price should be a light grey, and the total cost in the purchase window should be a muted green. Instead, both come out plain white. Only the red "can't afford" colour looks right. As a result, the shop panels lose the visual difference between a normal price and a total cost, and they don't match the intended design. The affordable colours should appear as designed in every shop, and the red case should keep working as it does now.

In each of the three shop sections, the code checks whether the item's cost in `Shop1`, `Shop2` or `Shop3` is higher than the player's balance of `Item_Coin_A`, `Item_Coin_B` or `Item_Coin_C`. If it is, the price text is set to `Color.red`. Otherwise it gets a hand-written colour: `new Color(221, 221, 221)` for the price label in the item list, and `new Color(159, 190, 68)` for `TotalCost` in the purchase detail. That makes six places in total, two per shop, and they have the same shape.

The cause is the `Color` constructor. In Unity, `Color` takes float channels in the 0–1 range. Passing 221 or 159 doesn't make a byte-scaled colour. It makes channels far above 1, and the UI renders anything above 1 as full intensity. So the light grey becomes white, and the green, with every channel above 1, also becomes white. The numbers themselves are plainly meant as 0–255 design values, so the intended colours are clear. They just arrive in the wrong units.

There are two obvious fixes. One is to switch to `Color32`, which takes bytes and converts implicitly to `Color`. The other is to keep `Color` and scale each channel by 255. I'm going with the division, written as `221f / 255f` and so on. That keeps the type the same as what `Text.color` expects and what the red branch uses. It also keeps the original 0–255 numbers readable in the source, so anyone comparing against a design spec sees the same values. Float literals matter here: writing `221 / 255` in integer arithmetic would give 0 and turn the text black, which would be a new bug. The three-argument constructor sets alpha to 1, the same as before, so opacity doesn't change.

I'm leaving the comparisons alone. The `>` check against the coin balance and the red branch already behave correctly, and the fix only touches the colour used in the else branch. I'm not pulling the two colours out into shared fields either. That would be a reasonable cleanup, but it goes beyond the bug, and editing the six spots in place keeps the change easy to check against each shop. I still need to search the rest of the project for other `new Color(` calls with byte-sized arguments. The same mistake could be in other panels, but I haven't confirmed that, so it needs a look and isn't something to assume.

Edge cases are small. When the cost equals the balance exactly, the item counts as affordable, because the check is a strict `>`, so it should get the grey. That's worth covering in a test. Also, these colours are set whenever the panel or the item detail is filled in. If the balance changes between opening the shop and opening an item, the detail view re-checks on its own, and that behaviour stays as it is.

A test should open each shop with a balance that covers an item. It should then assert that the list price's `Text.color` is about (221/255, 221/255, 221/255, 1) and not white. Then it should open that item and assert that `TotalCost` is about (159/255, 190/255, 68/255, 1). A second case with too little currency should still give `Color.red` in both places. The comparisons need a small tolerance, since the values are floats. Covering all three shops matters, because the code is duplicated per shop and a missed copy would only show up in that one shop.